Three small defects in the Telmedex intake questionnaire need fixing. On the ethnicity question, the "Decline" option shows the wrong Spanish text, which is a label borrowed from an "other" question, not the "Disminución" wording the other Decline options use. On the preferred-language question, Vietnamese sends the payload "view" when it should send the ISO 639-2 code "vie", so downstream systems get an invalid language code. Finally, OBRIAINTAKE30 should appear only when OBRIAINTAKE27 has answer index 1 and OBRIAINTAKE29 has answer index 0. Today it depends only on OBRIAINTAKE29.

The ethnicity list builds its third option, "Decline", with its Spanish text taken from QUESTION_NAME_OTHER_ES. That constant probably holds something for an "other" choice, not a refusal. The language list nearby already uses "Disminución" for its own Decline option. I'll use that same literal so Spanish users see one consistent label for declining. I'm not adding a new constant because the language list already writes the string inline. Other uses of QUESTION_NAME_OTHER_ES stay as they are.

The language payloads are three-letter ISO 639-2 codes: "jpn", "por", "rus". Vietnamese is the odd one at "view", which is a typo for "vie". Any stored answers that already carry "view" won't be rewritten by this fix. Whether something downstream maps or rejects that value still needs a look.

The bigger issue is the enable logic. Two EnableQuestion calls are made for OBRIAINTAKE30 in a row. If EnableQuestion just sets the enabled state, the second call overwrites the first. The result is that OBRIAINTAKE30 depends only on OBRIAINTAKE29 being 0, and the OBRIAINTAKE27 condition is ignored. I'll replace the two calls with a single call that ANDs both conditions. That way the question shows only when the prior-visit answer is index 1 and the OBRIAINTAKE29 answer is index 0. The existing comment says all three follow-ups hang on OBRIAINTAKE27 == 1, so combining the conditions keeps that contract and adds the OBRIAINTAKE29 gate.

One edge case matters here. MeVaDo returns -1 when a question is unanswered. So if OBRIAINTAKE29 is unanswered, or disabled because OBRIAINTAKE27 isn't 1, OBRIAINTAKE30 stays disabled, which is what we want.

Tests should check these cases:
- OBRIAINTAKE30 is disabled when OBRIAINTAKE27 is 0 and OBRIAINTAKE29 is 0.
- It is enabled when OBRIAINTAKE27 is 1 and OBRIAINTAKE29 is 0.
- It is disabled when OBRIAINTAKE27 is 1 and OBRIAINTAKE29 is unanswered or 1.
- The Vietnamese option's payload is "vie".
- The ethnicity Decline option's Spanish text is "Disminución".